Value labels in the plot/legend display come out wrong in two situations. First, when the user sets an explicit number of decimals, it is treated as a count of significant digits rather than places after the point, so the display does not match the setting. Second, when a ratio or value is exactly zero or NaN, the decimal-count calculation breaks and produces nonsense formatting instead of a plain number.

In the branch that rescales a value by the y prefix order, the code always builds a "g" format string from decimalsToUse, which makes that number act as significant digits. That suits auto mode, where GetNumberOfDigitsToUse picks the digit count. When the user has fixed the decimal count, though, it should mean places after the point. So I choose "g" only when IsAutoDeterminedDecimalNum() is true and "F" otherwise. I keep GetNumberOfDigitsToUse as the source of the count in both modes. I'm not adding a separate path for the explicit setting, since the format letter is the only thing that differs.

In the ratio and readout code, decimalsToUse1, decimalsToUse2 and decimalsToUse are computed as 2 minus the floor of Log10 of the absolute value whenever that value is below 100. For zero, Log10 gives negative infinity, and for NaN it gives NaN. Casting either to int gives a meaningless count that can't be used as a decimal setting. I route zero and NaN to 0 decimals, like the >=100 case, using the existing IsZero helper plus double.IsNaN. Infinity already falls into the >=100 branch. Tests should check that zero and NaN positions or values format without errors and use no decimals. They should also check that an explicit decimal count like 2 gives two places after the point, while auto mode still gives significant-digit output.